When a bar definition gives only the legacy `cover` field, that value is ignored because `concrete_cover` is already holding its default of 25. The legacy cover should be used whenever `concrete_cover` was never really set, so older input keeps its intended cover.

In the legacy alias block, `ConcreteCover` picks up `cover` only when it is zero or less and `LegacyFields` contains "cover". The existing comment says ConcreteCover defaults to 25. That means an input with only the legacy `cover` key never hits the condition: the property sits at 25, the guard fails, and the legacy value is silently dropped. The guard assumes "unset" means non-positive, as it does for most of the other fields, but the 25 default breaks that assumption.

I'll also treat exactly 25.0 as unset, alongside values of zero or less. A cleaner way would be to track whether `concrete_cover` was explicitly present. That touches how the object is populated, which still needs a look, so I'll keep the value check and update the comment. The trade-off is that an explicit `concrete_cover` of 25 combined with a differing legacy `cover` will now take the legacy value. Tests should cover four cases: legacy-only cover replacing the default, cover overriding a non-positive value, a non-default explicit `concrete_cover` winning, and no legacy key leaving 25 alone.